The war-related story event, which starts from a faction and an enemy faction, is currently marked debug-only, so it never fires in normal play. It should run like any other story event. Its debug path should also use the same trace-debug switch as the other story event types.

StoryEventRelatedToWar passes debugOnly: true to its base constructor, which keeps it out of regular gameplay. Its debug entry point, which takes the faction and enemy faction, calls TestConditionsAndTrigger with a parameter named debug. The other story event bases (house, league, faction, star system, character) are moving from isDebug to isTraceDebugEnabled. This war event uses yet another name, so it has to be brought in line or it probably won't compile against the updated signature. I'll drop the debugOnly argument and call the parameterless base(), which makes the event a normal one. The debug method keeps passing true, now under isTraceDebugEnabled.

I still need to check what the base constructor defaults to when debugOnly is omitted. I want it to default to a non-debug event, not quietly keep the old behaviour. I also need to find any other callers that still use debug: or isDebug:. A test should confirm that the event is registered as non-debug. It should also check that the debug entry point still assigns both faction entities before triggering.